The customer management screen's main grid does not show how each customer's prices are worked out or what fixed discount they get. Staff have to look elsewhere to check these terms before selling. The grid should also show a pricing-method column and a fixed-discount column for every listed customer, after the existing contact columns. The data should fill in the same way the other fields do. The customer list and the bulk actions should keep working with customer rows identified by their customer ID.

Right now the main customer grid, `dgv_Main`, declares a fixed set of text columns. The set ends with `QQ` and `联系电话2`. Each column binds through a `DataPropertyName` that matches its header and name. Nothing binds the pricing method or the fixed discount, so those values never show, even when the row data carries them. The code-behind is also moving off the old `name`, `序号` and `type` fields. It now reads `顾客名称`, `顾客ID` and `顾客类型ID` when it builds the list view and when `GetCustomersIDs` collects IDs. So the grid should match the customer schema as it is now.

I will add two `DataGridViewTextBoxColumn`s, `价格计算方式` and `固定折扣`, in the designer. I will append them to the `dgv_Main` column range after `联系电话2`. Each gets the same string for `DataPropertyName`, `HeaderText` and `Name`, like its neighbours. I could instead leave it to auto-generated columns, but explicit columns keep the order and headers predictable, and the rest of the grid already works this way. If a data source does not supply one of these fields, the bound column should probably just stay empty. I still need to confirm that the customer query really returns columns with exactly these names.

A test should check that `GetCustomersIDs` reads `顾客ID` from every grid row, not only the selected ones. It should skip IDs below 1, so rows with 3, 0 and 7 give "3,7". A further check could confirm that the form builds with both new columns on `dgv_Main`.